JAMI interfaces get no page in the main window's interface panel. Users cannot see the station list, the scan block list or the memory view for a JAMI interface, although other board types show their pages there. The JAMI page's diagnose requests also need checking. They read ring status, LED drive output, scan block enable bits and the hex memory range at memory addresses, but they ask the device for input data. Until both are fixed, users cannot see a JAMI interface's live state from the configuration tool.

The page's message setup builds arrays of DiagnoseRequest, and every request sets RequestType to DiagnoseRequestType.Input. The station view makes two requests. The first reads 12 bytes of ring status. The second reads 64 bytes at 131072 + 224, which is two bits per station. The scan block view makes one request at 131072 + 96, and its comment gives 128 bytes, one enable bit per block. The memory view requests _hexEdit.DisplayStartAddress with _hexEdit.DisplaySize. All of these are memory addresses, and the comments say so ("offsets from 131072"). Sending them as input requests asks for the wrong area. So in all four places I set RequestType to DiagnoseRequestType.Memory. I could instead move the offsets into the input image, but nothing suggests these values live there, so I leave the offsets and sizes alone.

The other half of the work is getting the page into the panel. The window's type switch needs a case that maps PcInterfaceType.Jami to JamiInterfaceControl. The window talks to its pages through its own page and diagnose interfaces. Those interfaces are aliased as IDevSettingsPageUI and IDiagnoseMessageProvider, and their members need explicit implementations that forward to InitUI, OnInitMessages and OnDiagnoseResponse. I make the class partial so those forwards can live in a separate file and the page logic stays as it is. InitUI expects the page's device wrapper, not the configuration interface. I need a small adapter that wraps the interface once per instance and exposes its address and modules. Leaving the page stores nothing.

For tests, I want each built request to carry the Memory type. The station requests should keep their offsets and sizes, including 131072 + 224 with size 64. The hex view should still pass its start address unchanged, with no 131072 base added. A JAMI interface node should open this page.